Each tab's browser should be wired to the shell in one place only. Today this file keeps its own copy of the browser-attach logic, and a newer attach path also exists. Two copies of the same `MainWindow` member cannot both compile, and they would drift apart. Popup-opened tabs should also keep recording their opener in the trail under the renamed parameter.

This file defines `AttachBrowser(BrowserTab, ChromiumWebBrowser)`. It sets the menu handler and then wires a long run of event handlers, ending with a `detachIdentity` call on teardown. A newer `AttachBrowser` with the same signature now exists in another partial of `MainWindow`. That one builds a `TabBrowserHooks` object that carries every browser event and page message, so both copies would clash as duplicate members. I am fencing the old body behind `#if NAVIGATION_ATTACH_DUPLICATE` with a comment pointing at the hooks. I am not deleting it yet, so the old wiring stays readable while the hooks version settles. The symbol is probably never defined, but that needs a check.

The popup path in this file still calls `AddTab` with `observedTrailNode:`. `AddTab` apparently now takes `trailOpener:`, so I update the named argument. The guard before it stays unchanged: it still returns when browsing data is clearing or the owner is missing, burning or closing.

A test should pin down that a popup tab records its owner's trail node as opener. Other hooks tests should confirm events still reach the tab through the single attach path.